The edit-office handler is hard to follow. Its local variables carry the names of the form's prefab fields, and the names attached to the level and location values are swapped. Anyone reading it would think the level and location fields get each other's data. I want the code to read plainly and match the search list's naming, with no change to what the form shows.

In Start, EditOfficeClickHandler looks up the EditOfficeForm's OfficesList and calls it getinputfield. It also reads the selected object's name into a variable, value, that is never used. Inside the reader loop, column 4 goes into a local called location and is written to levelPrefab. Column 5 goes into a local called levelPrefab and is written to deparmentLocationPrefab. The data ends up in the right fields, because Search also treats column 4 as level and column 5 as the location. The names say the opposite, though, so the next person is likely to "fix" it into a real bug. The namePrefab and descriptionPrefab locals also repeat the member names, which adds to the confusion.

I'll rename the form reference to officeForm and the locals to name, description, level and location. Each will be bound to the column it really holds. I'll also drop the unused value read. EditClickHandler gets the same cleanup and Search gets matching renames, so the three files read the same way. I'm not reordering the column indices. That would change behaviour, and the current mapping already agrees with Search. The id lookup through currentSelectedGameObject stays as it is. A test should check that opening the edit form for an office puts column 4 into the level text and column 5 into the location text, the same as the search result item does.